The discount voucher screen is hard-wired to discount vouchers. It loads, numbers and looks up only FrmValueVoucher 2. It treats the journal entry as type 17 when it checks posting, opens the entry and builds the title. It takes off only discount vouchers when it works out an invoice's open balance. We want the same screen to serve receipt and payment vouchers as well. Each kind should keep its own vouchers, numbering, journal entry type, title and invoice balances. Otherwise the receipt and payment screens would show and settle against the wrong vouchers and entries.

Right now the invoice list query builds a PayType subquery. It sums VoucherAmount from ViewAllVouchers_VouchersDetails for the invoice with FrmValueVoucher=2 in the same branch, financial year and TypeDoc. It subtracts that sum from NetTotal and lists only invoices whose rounded balance is above 0, oldest DateGr first. Both branches, TypeDoc 1 for sales invoices (FrmValue 9) and TypeDoc 2 for purchase invoices (FrmValue 12), hard-code the 2. LblGaidNo_Click opens FrmMovementsEntry with DocDetailTypeR fixed at 17. The rest of the form pins the same two numbers: the voucher list, the search, MaxRecord8 numbering, the DocmentPost checks and the "VochersDiscount" title.

The cause is plain. The form knows only one kind of voucher. If a receipt screen reused it as is, the invoice balances would subtract discounts and ignore receipts. The Gaid label would also open the entry under type 17 when the receipt's journal entry is probably type 15.

I'm keeping the kind on the form itself. KindVoucher holds the FrmValueVoucher value (2, 1, 0), and KindGaid holds the GaneralType (17, 15, 14). KindTitle and KindReport go alongside them. The defaults are 2, 17, "VochersDiscount" and "DiscountVouchers", so the existing parameterless constructor keeps the discount screen exactly as it is. A protected constructor lets FrmReceiptVouchers and FrmPaymentVouchers set the values. The code suggests another route: copying the form per kind. That would triple a large form, and every fix would have to be made three times. In the SQL I pass the kind as @FrmValueVoucher on the data adapter next to @AccID. I don't concatenate it in, because the adapter code is shared by both TypeDoc branches and already uses parameters. PayType appears twice in each Sqls string, but one named parameter covers both uses. The TypeDoc filter stays literal, because it depends on the combo index and not on the kind. For the label click, DocDetailTypeR simply becomes KindGaid, and the comment moves off "type 17".

The edge cases follow from the defaults. A discount voucher must behave exactly as before: still 2 and 17, still the same ordering and the same > 0 filter. The balance now subtracts only vouchers of the screen's own kind. A receipt screen's invoice list therefore ignores discounts already given against the same invoice. That's a behavioural choice I'm making deliberately, per kind, and the open question of combining kinds is worth a look later. AccID still falls back to "" when it is Nothing.

Other parts need the same treatment. The FILLCOMBOBOXUSER8 voucher list and the AllVouchers search must filter by KindVoucher. MaxRecord8 numbering must be per kind. The DocmentPost calls in the permission lock and the title/label logic need KindGaid, and the title should use KindTitle. The report should print KindReport. Receipts and payments also carry a fund, CmbFund, whose account is FromAccID, and a lines grid, DGVLines. The discount form leaves both Nothing, so every use needs a null check. The save and posting routines probably also hard-code 2 and 17, and they still need a look.

A test should open the discount screen and confirm that its invoice balances and numbering match today's. It should then create a receipt (kind 1) against an invoice. The receipt screen should show the reduced balance, and the discount screen should not. Clicking the Gaid label on a posted receipt should open the entry with type 15, not 17.